Adding a new page to the Tubi (pipes) groups is unreliable. The page key and the MarcaId of -1 set before the insert dialog opens can go missing. After that, confirming may not update the record that was already inserted, and cancelling may leave an empty placeholder row. Insert, confirm and cancel should all act on the same pre-inserted record.

Before the dialog opens, the insert routine writes MarcaId = -1 and Pag = NuovaChiave into newHash. It calls InsertDato, then shows frmDettagliGruppo. On OK it calls UpdateDato with an "@Pag@=key" filter, and on cancel it calls RemoveDato with the key. Every Hashtable access here uses the enum member itself (eArcTubiTg.MarcaId, eArcTubiTg.Pag) as the key. A Hashtable compares keys with Equals, and a boxed enum never equals a boxed Integer with the same value. The table cache and the dialog probably store and read fields by Integer position. If so, the values I write sit under keys nobody else reads. Reading back newHash(eArcTubiTg.Pag) after the dialog probably returns Nothing, so the update filter gets an empty key and checkInt gives RemoveDato a key that is not the new page.

The fix is to convert each enum index with CInt wherever it indexes the Hashtable. I keep the enum in the string part of the filter, where it only supplies the field number. I prefer this to typing the table or adding a wrapper, because the shared InsertDato and UpdateDato helpers take a plain Hashtable. The same enum-key pattern appears in the breakers, small elements, panels, materials and companies insert paths, so those need the same treatment. A test should insert a page and confirm that Pag and MarcaId are found under integer keys. It should then check that OK updates that same record and that cancel leaves no row behind.